When an episode has fewer levels than the levels screen has buttons, the spare filler button can be styled as an open, playable level. Filler slots should never look playable, and the real levels' closed or open state must stay correct.

In LevelsScreen, each button takes its episode level as `current`, and its saved result as `level`. The "next level to play, or all levels bought" branch gives the button its open icon when `level == null` and `maxId >= mEpisodeData.Levels.IndexOf(current)`, or when `OptionsManager.Instance.mLevelsOpened` is set. For a filler slot `current` is null. The list probably holds no null entry, so IndexOf returns -1 and the comparison passes. The bought-all flag would also open a filler. I will require `current != null` around the whole condition, so both paths are covered at once. A filler then falls through to whatever the later branches do for it, which probably still needs a look.

The flow test should build a nine-level room from the first episode of "Xml/Levels" by dropping its tenth level, then show LevelsScreen with that episode. It should check that "level9" keeps "GUI/LevelsScreen/level_closed" and that `Play.Find` returns null for "level10", which I take to mean the filler is hidden.